Every Android screen that navigates or reads the current route has to downcast AppRouter to the concrete CALMENO.Mobile.Routing.Router first. This scatters casts through activities and fragments, ties them to one implementation, and would throw at runtime if another router were supplied. Screens should be able to call GoTo and read Current directly on AppRouter.

Right now this activity builds a NavItem for RoutesFacades.WIZARD_ACTIVATION_PRODUCT or HELP_ACTIVATION_PRODUCT and then calls ((CALMENO.Mobile.Routing.Router)AppRouter).GoTo(navItem, false, this). Other screens do the same with ((Router)AppRouter).Current.ViewModel. They do this in OnCreate, in OnBackPressed, in a fragment's OnAttach-style setup, and in the scanner wizard steps. The cast exists because the declared type of AppRouter probably lacks GoTo and Current, so every caller reaches past the abstraction. I won't add a helper that hides the cast. That would leave the coupling in place. Instead I want AppRouter's declared type to expose GoTo(NavItem, bool, context) and Current directly. Then every call site drops the cast, and the behaviour stays the same.

This touches files beyond this one. The router's interface or base type needs those members, and the AppRouter property probably needs its type adjusted. Those definitions still need a look. Each call site has to be updated, including the generic OnCreate that reads Model, the OnBackPressed that discards saved wizard state, and the fragment that sets _deviceListViewModel. The null-conditional and `as` checks stay as they are. A test should check that navigation through AppRouter still reaches the wizard route with the same view model and reuse flag. It should also check that Current.ViewModel resolves to the view model that was passed in.